Nothing in the tests covers what ApplicationEx does when a registered message handler throws while Run is pumping messages. I want it pinned down: Run should return instead of letting the exception escape, the main form should end up disposed, and a quit message should be left in the queue. I also want it confirmed that calling DoEvents after Exit leaves the quit message in the queue for the outer loop rather than swallowing it. Without this, a change to the loop could leave the form undisposed or swallow the quit, and nothing would catch it.

The existing Press helper posts a WM_KEYDOWN (0x100) through XplatUI.PostMessage by reflection and then immediately calls ApplicationEx.DoEvents. For the new case I need the key message sitting in the queue before Run starts, so that Run's own loop is the one that picks it up and hits the throwing handler. So I split Press into Post, which only queues the message, and Press, which posts and then pumps. Existing callers of Press keep the same behaviour.

The test creates a form, adds a key-range filter with AddMessageFilter(WindowMessage.WM_KEYFIRST), registers an IMessageFilter whose PreFilterMessage always throws InvalidOperationException, posts a key and calls Run(main). There is no try/catch around Run, so the test requires the exception not to escape it. Afterwards I remove the handler so later tests are not affected, and assert main.IsDisposed. To check for a leftover quit I read the queue directly. ApplicationEx's PeekMessage is non-public, so I call it by reflection with remove flag 1, loop until it returns false, and return true as soon as a message with id 0x12 (WM_QUIT) comes out. Because that loop removes what it reads, it also clears the queue up to any quit for tests that run after this one.

The second half calls Exit, then DoEvents, and expects a quit still to be queued. This covers the nested-pump case: DoEvents must leave WM_QUIT for the enclosing loop instead of eating it. How Run handles the exception internally still needs a look. The test fixes only the outcome it should produce: Run returns, the form is disposed, and a quit is left in the queue. It does not fix how Run gets there.